The photo feature's hide option enum, ePhtotoOption, is defined twice, so the project does not build. Other code uses the members of the other definition. The photo hide check also treats every kind other than Player and Pet as a mount, when those kinds should count as NPCs. One definition is wanted, and NPCs should follow the NPC hide setting.

This file declares its own ePhtotoOption with eOp_Player, eOp_PlayerMount and eOp_PlayerPet = 2. ePhtotoOption.cs declares a second enum of the same name, and that one carries the members the callers use. Two types with one name cannot coexist, so this local copy has to go. I am guarding it with #if DUPLICATE_DEFINITION and a comment pointing at the other file, so the text stays readable without being compiled. I am not renaming it, because nothing needs a second type. The check in UIDataPhotoGraphic then has to use the surviving members: Player, Pet, and Npc for everything else.

The last branch is a real behaviour change. Any kind that is neither Player nor Pet used to set the mount bit. It now sets the Npc bit, and the comment moves with it. The method still builds a single bit and returns true when HideMask lacks it.

The numeric values of Player, Pet and Npc in the other enum probably differ from the old ones. Anything that builds or stores HideMask needs a look to confirm it uses the same enum. A test should set HideMask to each single bit and check that Player, Pet and some other NpcKind are each hidden only by their own bit.